If the program exits within the state writer's delay after a read, the latest program state is never written to the state file, so that run leaves no saved state. The state should still be saved when the process ends before the delayed write has happened.

Right now StateWriter sleeps for 10 seconds so that a burst of reads goes out as one file write. After the sleep it takes _sema and writes whatever ProgramState is pending. If the process ends during that sleep, the thread dies with it and nothing is written. Short runs are therefore probably the ones most likely to lose their state.

I'll move the body after the sleep into its own method, WritePendingState, and call it from StateWriter after the delay. I'll also hook it to AppDomain.CurrentDomain.ProcessExit in the constructor, so a last write happens on shutdown. I'd rather keep the coalescing delay than drop or shorten it, because it exists for a reason. Both callers go through _sema, so a shutdown flush and a running writer can't interleave. I still need to check what happens when nothing is pending at exit, since that path probably should write nothing. Whether a still-running writer can block shutdown on the semaphore also needs a look. A test should record state, end the process before 10 seconds pass, and check that the file holds the latest state.